Sending long strings to a display through the draw-text command can produce a bad message. Text is cut to 255 characters because its length goes in one byte. But the frame's whole payload also tops out at 255 bytes, and it also holds the command, display index, font, coordinates and length. The clamp should leave room for those, so long text is truncated cleanly.

Today the draw-text routine caps strLen at byte.MaxValue, on the reasoning that the length travels as a single byte. That misses the fact that the whole TxMessage payload is limited to 255 bytes. Ahead of the characters go the command byte, the display index, the font, the x and y coordinates, and the length byte. With 255 characters the payload overflows. The header size depends on fitsInByte. Byte coordinates give a 6-byte overhead, and ushort coordinates (the DrawUShortTextToSpecificDisplay variant) give 8. So I compute maxLength as byte.MaxValue minus that overhead and clamp to it. This is better than keeping the 255 cap and trusting the message layer to reject overflow, because then long strings would fail instead of being shortened. I'll also drop the unused PRIRORA.Options using.

Tests should cover text exactly at maxLength, which passes unchanged, and text one character over, which gets cut. Both coordinate modes need this, with x or y above 255 selecting the 8-byte header. Each test should check that the built payload stays within 255 bytes.